When the server moves ownership of a ZDO to a peer, by handing a ship to its helmsman or giving newly gathered sea folk to a nearby sailor, the tests only check the server's own copy. Nothing confirms that the peers involved are actually sent the new owner. If the new owner never learns it holds the object, and the old owner never learns it lost it, ownership is split in practice. A parked ship should also be held still by the server only until a peer stays near it, and then be passed to that peer. The tests should prove all of this.

The ship test now starts with the server as owner, and the helm handover is checked only through `ship.GetOwner()` and the log line "`{server} -> 101 (helm)`". That never tests the harder case, where a peer already owns the ship and must give it up. So I first set the owner to the passenger, 102, run the host, and assert that the server sees 102. The handover log should then read "102 -> 101 (helm)". Beyond the server's view, I want proof that both the helmsman and the passenger were sent a ZDOData package showing the ship owned by 101. The passenger needs it to stop simulating the ship, and the helmsman needs it to start.

To check what peers receive, I need the sent packages broken down by owner. The sending tests already have a private `Received` parser that reads each ZDOData package and skips the owner long. I'll move it into `World` as a shared static, keep the owner value as it reads, and add a `Holds(peer, id, owner)` helper. The sending tests will switch to the shared version, and the wreck test can then assert that the sailor was sent each sea folk ZDO as owned by 111. Parsing the real wire packages is better than inspecting server state, because the bug I care about is a change the server makes but never delivers. Whether the server's send path re-queues a ZDO when only its owner changes still needs a look. The tests will show whether it does.

The parked-ship test is renamed to describe the full behaviour. The ship is cleared and held still, and it stays with the server's session while no peer is close. Then a peer, 104, is placed about 30 units away, and after more frames the ship should belong to 104, with 104 sent that ownership. The release seems to happen in periodic passes, so I'm raising the first run from 50 to 150 frames and giving the second stage another 150. That way the test doesn't depend on exactly when a pass falls.

Edge cases: a peer far away, like 105 at about 2800 units, must not be handed anything. And the check that the helm refuses a handover while the helmsman is still chosen should keep working now that the ship's history starts with a peer owner.